Several local variables in the error handling and JSON parsing code have names that don't say what they hold, such as `abc`, `_mylist`, `properties`, `children`, `d` and `_postData`. I want them renamed to descriptive names so the code is easier to read. Behaviour should not change.

In the error branch, the response body is parsed into a JObject. The code looks up "encryption_type_used" and, if that key is missing, "encryption_key_used". It then takes `.First.ToString()` of the token and, when that text is non-empty, builds an iPPStatus ending in ". Please refresh.". The names say little. The token variable is named after only one of the two keys it may hold, and the result is called `abc`. I'll rename them to `encryptionToken` and `message`. The same cleanup applies elsewhere: lists of folder and page tokens become `jsonFolders` and `jsonPages`, `_postData` becomes `postData`, and the `Folder d` parameter becomes `folder`.

This is only a rename, so the control flow stays as it is. When neither key exists the token is null and the access throws, and the empty catch still swallows it. The existing comments stay true. I won't try to tighten that null handling here, because that would change behaviour. Any tests should confirm that the status message and the folder and page parsing give the same results as before.